When inspecting an element's connectors, the code places a temporary family instance in the document, reads its connectors, and then deletes it. If reading the connectors throws, the deletion never runs, and a stray instance stays in the user's model. The temporary instance should always be removed, whether or not the connector inspection succeeds.

Right now, once `instance` is non-null, the code loops over `instance.MEPModel.ConnectorManager.Connectors`. It counts End connectors into `EndConnectorCount`, sets `HasRoundConnector`, `HasRectangularConnector` or `HasOvalConnector` from each End connector's `Shape`, and records `PrimaryConnectorShape` from whichever connector `GetMEPConnectorInfo()` reports as primary. Only after the loop does it call `element.Document.Delete(instance.Id)`. Several things can throw partway through: `MEPModel` or `ConnectorManager` may be null for some families, and `GetMEPConnectorInfo()` may not apply to every connector. When that happens, the exception skips the delete and the temporary instance leaks into the document. Related cleanup in the geometry helpers, which now delete their result before returning default, follows the same idea.

I'm wrapping the loop in try/finally rather than try/catch. Cleanup should happen on every path, and the caller should still see the original exception instead of getting half-filled flags back silently. The delete moves into the finally block, and `element.Document.Regenerate()` stays after the block as before. One risk: if `Delete` itself throws inside finally, it would hide the original exception. That seems unlikely for an instance we just created. A test should force a failure while enumerating connectors, for example a family with no MEP model, and then assert that the instance's id no longer resolves in the document.